The air diffuser calculation library has replaced its short, cryptic member names with descriptive ones. This applies to the acoustic series calculation, the fields of its result structure, and the aerodynamic velocity, volume flow and temperature difference calculations. Our calculation facade still calls the old names, so it no longer builds against the current library. Update the facade to use the library's current names. Its public methods and every result must stay exactly as they are, so that screens and callers relying on the facade see no difference.

The facade is a thin layer over AirDiffuser.Lib. The acoustic method calls the acoustics calculation with ltKey first and dpKey second, which is the reverse of the facade's own parameter order, as the comment says. It passes volumeFlow, the literals 1.0, 0, 0 and modFactor. It then reads a six-slot result. Slots 0 to 2 are supply air at 0°, 45° and 90°, and slots 3 to 5 are exhaust air at the same angles. Each group is added only when the pressure drop at its first slot, 0 or 3, is not NaN. The aerodynamic methods CalculateVH1, CalculateVL and CalculateDTL call the library only for SupplyAir and otherwise return NaN. The temperature difference at H1 also requires ltKey to differ from String.Empty, and in VB that comparison also treats Nothing as empty.

The library now uses new names throughout. txDP is CalculateSeriesResult. The result fields dp and NC are PressureDrop and NoiseCriterion, while LWA keeps its name. txvh1 is GetVelocityH1, txvL is GetVolumeFlowLow, txDTH1 is GetTemperatureDifferenceH1 and txDTL is GetTemperatureDifferenceLow. Nothing in the facade's logic is wrong. The only problem is that it refers to members that no longer exist under those names.

I could also keep the old names alive in the library as thin forwarding members, perhaps marked obsolete, and leave the facade alone. I'd rather not. Two names for every calculation invites new code to pick up the cryptic ones again. The facade is exactly the place meant to absorb library churn, so updating the call sites here keeps the library's surface clean. The facade's own method names, CalculateVH1, CalculateVL, CalculateDTH1 and CalculateDTL, stay as they are, because callers depend on them. GetVolumeFlowLow reads a little oddly next to a facade method about VL, but it is the name the library exposes, and I'll use it as given.

The main risk in a rename like this is a silent reordering of arguments. I'll keep every argument in exactly the position it has now. That means ltKey before dpKey, the 1.0, 0, 0 literals, and modFactor last. For VH1 it means the trailing Nothing. For VL and DTH1 it means ceilingEffect before singleRowArrangement, which is not the order of the facade's own VH1 parameters. I also need to check that the new library signatures still take parameters in these positions and with these types. Several are Boolean pairs and Doubles, so a changed order in the library would still compile and just give wrong numbers. The NaN guards move to PressureDrop(0) and PressureDrop(3) unchanged. The temp = Nothing cleanup and the rule that turns an empty list into Nothing also stay.

Other code in the solution probably calls these library members directly too. A search for the old names is needed so that nothing else is left pointing at them. Any unit tests written against the old result field names would need the same renaming.

A test should pin down that the facade's output is unchanged. For a known ltKey, dpKey and volume flow, the acoustic method should return six sets in supply-then-exhaust order at 0°, 45° and 90°, with LWA, noise criterion and pressure drop taken from the matching slots. When the pressure drop at slot 0 or 3 is NaN, that direction's three sets should be missing, and when both are missing the result should be Nothing. For the aerodynamic methods, known inputs should give the same values as before. A non-supply direction should give NaN, and an empty or Nothing ltKey in the H1 temperature difference should also give NaN.